Asking a resource for its applied indexes always returns an empty list. That happens even when the calculator reports an index as applied, so anything relying on applied indexes sees none. Resources should list every index that the calculator actually applies.

Today GetIndexesApplied on IEstimateResource maps each index to its calc source. It passes that source to EstimateCalculator.GetEstimateIndexAppliedCalc and casts the result straight to IEstimateIndex. The calculator returns a calc source, or null when the index does not apply, and a calc source is not the index itself. So the as-cast yields null every time and the Where filter drops everything. The old comment even describes non-index results being filtered out, which hides the problem. The fix is to take the calc source's Record, which is the index, and cast that. A null-conditional covers the not-applied case, so null still means "does not apply" and the existing filter stays.

The IEstimatePrice overload has the identical flaw and needs the same fix. A test should swap in a calculator that applies only chosen indexes. It should then assert that exactly those index records come back, in order, with the unapplied ones omitted.